The block that builds a member's referral link, which is shown in lblUserLink, uses meaningless local names like text, text2 and text3, so it is hard to read and review. Give the locals descriptive names. The link it produces must stay exactly the same.

Today the block reads the current request Uri. It builds a port suffix, which is a colon plus the port in invariant culture when the port is not 80 and empty otherwise. It copies that into text2 for no reason. Then it formats scheme, SiteSettings.SiteUrl and the suffix into text3 and appends Globals.ApplicationPath plus "/?ReferralUserId=" and the user id. I plan to rename text to portSuffix, drop the redundant text2 copy, and rename text3 to referralLink. It is a pure readability cleanup, and it matches the renaming being done in the gift query code in another file.

I am deliberately not changing behaviour. The port-80 check stays as it is, even though it would still add ":443" for HTTPS. The format string and the concatenation order also stay untouched. Because of that, there is nothing new to test beyond confirming the output is unchanged. Useful checks are a request on port 80, which gives no suffix, and one on a non-80 port, which gives ":port", each producing the same link as before.